Quick-locate dimensioning ignores linked models. When I pick a line or drag a box across a view that shows a linked MEP or architectural model, only host elements end up in the dimension chain. Linked pipes, ducts, trays, walls and floors are skipped, even though they are visible right there. I want linked elements to join the same chain at their placed position in the host: a pipe dimensioned to its centre, a rectangular duct to both side faces. Box mode and line mode should behave the same. Many projects keep MEP in links, so the tool is of little use without this.

In box mode, the selection routine builds an outline from the picked box, stretched along the view direction. It then runs a view-scoped FilteredElementCollector with a BoundingBoxIntersectsFilter. That collector only ever returns host elements, so anything inside a RevitLinkInstance never reaches GetElemData or SectionDimBuilder.TryAddElementMark. For linked elements that do reach the end, AddReferenceToDim wraps them in a BaseMark flagged IsLinkedElement and sends them through the host AddReference path against a view plane. Those references are not built through the link instance, so they probably do not resolve to the linked geometry at all.

For collection, I keep the host query and add a second pass. For each RevitLinkInstance visible in the active view, I walk the non-type elements of the link document. I map each element's bounding-box corners into host coordinates with the LinkedDocument transform and test the result against the same outline. The min/max-to-outline construction is now needed in two places, so it goes into one small helper. Every hit is carried as an ElemAndDoc that remembers its LinkDoc. This lets TryAddElementMark get the real linked flag instead of the one GetElemData used to set.

GetElemData checks the element against the active view, and a link document has no active view. So for linked elements I skip that check and go straight to GetElemType. Host elements keep the existing check.

For references, going through AddReference is the wrong path, because a linked reference has to be created against the link instance. For rectangular ducts, cable trays, walls, floors and family instances (columns, beams), I pull the geometry with ComputeReferences enabled. I unwrap any GeometryInstance and take the planar faces whose normal, transformed into the host, is parallel to the chain direction. That gives both side faces of a duct. Everything else, such as round pipes, uses a reference to the element itself. Each reference becomes a link reference through CreateLinkReference. I dedupe on its stable representation in the host document, which keeps the same face from being appended twice. The rectangular check uses the duct's start connector shape. A round duct therefore falls through to the element reference.

Identity needs a second look elsewhere too. The intersection routine that skips already-handled elements keys its shared pointLines list on element.Id. A linked element can share an ElementId with a host element, so one of the two would silently vanish from the chain. Switching every check and add there to UniqueId fixes that, since UniqueIds do not collide across documents. Line mode should pick linked elements up through that path, though I still need to confirm how the linked elements reach it.

The test should link a small model containing a pipe and a 400 mm duct, and place the link away from the origin. That way a missing transform would show up as wrong geometry rather than passing by accident. With a host pipe beside it, run the command once in line mode and once in box mode. Both should produce exactly one dimension with four references: one to the host pipe, one ending in the linked pipe's UniqueId, and two to faces of the linked duct. The segment values should read the duct width and then the gaps to the pipe centres, and no messages should be raised.